The build is broken in this file. The rest of the solution now uses the `Documents` namespace, with `DocumentLine` in place of `InvoiceLine`, and some `FenviNia.AppHelpers` helpers have new names. This file still imports `App.Invoicing`, refers to `InvoiceLine` throughout the serial-tracking code, and calls the old helper names. It needs to compile against the current names without any change in how serials are loaded, assigned or released. The serial-tracking block in `DorriNix` also seems to repeat definitions that live elsewhere, and it should not take part in the normal build.

The file holds a `DorriNix` namespace with a resource class and some serial-tracking types. `AssignedSerial` extends `SerialRecord` and records which line owns it. The tracker loads `SASERI` rows into `Serials`, filtered by `CodUbic` only when `LocationFilter` is not empty. It moves records into `AssignedSerials` through `AssignBySerial`, `AssignRecord` and `AddAssigned`, and gives them back through `ReleaseSerial`. Every one of those methods takes an `InvoiceLine`. The load query goes through `AppHelpers.QueryTable` and `AppHelpers.SqlQuote`. After that comes an `Evsalio` namespace with `SelectableTile`, which does not depend on the invoicing types.

The build fails because the other files have moved. They now import `Documents` instead of `App.Invoicing`, use `DocumentLine`, `ReferenceData` and `TranslatedRoundedControl`, and call `AppHelpers.SetRedraw` instead of `SetControlRedraw`. From the helper renames elsewhere, the query and quoting helpers in this file are probably now `GetDataTable` and `QuoteSql`, and I need to confirm that in `FenviNia`. The stale `using App.Invoicing` alone stops the file from compiling.

I will drop the old import and rename the types and helpers inside the `DorriNix` block. The `DorriNix` declarations look like they repeat types that exist elsewhere in the project, though I still need to check that. So I will also wrap the whole `DorriNix` namespace in a conditional-compilation guard that ends just before `namespace Evsalio`. That follows the pattern already used in another `Evsalio` file, where the clock label is guarded the same way. I prefer this to deleting the block: it keeps the code readable and easy to restore, and it removes duplicate-definition clashes from the normal build. Even so, the guarded code should stay correct, so I rename the types inside it rather than leave them stale. One caveat is that I am not adding a `Documents` import here. If the guard symbol is ever defined, `DocumentLine` would need that import, and I should keep that in mind.

Behaviour must not change. The empty-filter case still produces a query with no `WHERE` clause. A non-empty filter is still quoted before it is concatenated into the SQL. `ReleaseSerial` keeps its loop that repeats while it is still removing entries. Constructing `AddAssigned` from `n.bar` assumes `DocumentLine` still exposes `bar`, and that needs a look. `SelectableTile` stays outside the guard and must keep compiling.

The first check is that the project builds cleanly without the symbol. A second build with the symbol defined would show whether the guarded block still resolves its names. If there are tests for serial assignment, they should confirm three things. Assigning an unknown serial returns false. Assigning a known serial moves it from `Serials` into `AssignedSerials` with the right owner. Releasing it puts it back, unless the caller asks for deletion.